TransferPopup, ShopPopup and other scripts no longer compile against the reorganized Manager API. TransferPopup pulls in whole namespaces with using directives and calls M2Wrapper and SoundControl unqualified. These calls need to build and resolve unambiguously so that the gem-to-coin transfer and its button sound keep working.

TransferPopup opens with `using Manager;` and `using Manager.Audio;` and then calls `M2Wrapper.TransferGemToCoin` and `SoundControl.PlayCommonSFX` by short name. Everything else in the file already reaches the managers through full paths such as `Manager.UserProfileManager`. The sibling ShopPopup also calls `Manager.Audio.PlayBackgroundMusic`, which suggests `Manager.Audio` is a member reachable from `Manager`. With the namespace imports in place, `Manager` and `Audio` can probably resolve ambiguously. I'll drop both using directives and write `Manager.M2Wrapper` and `Manager.Audio.SoundControl` at the call sites. This keeps the file consistent with its other calls and avoids an alias.

The enum argument `SoundControl.CommonSFX.Button02` still uses the short name. Whether it binds once the import is gone needs a look. ShopPopup gets the same cleanup for `SoundControl.BgmSound`. The other scripts have to move to the renamed GamePlayMode, StartGameState and UnitOwner values and to the four-argument `ShowPopup`. A test should check that a transfer with enough gems calls TransferGemToCoin and plays Button02, and that a transfer of zero gems takes the else branch.